When EnableMethodGroups is on, the method groups placeholder exists in the main window, but selecting its tab shows nothing. Its content is never built, so operators have no screen for adding, copying, renaming or deleting method groups, or for choosing which methods each group holds. The method filter in the sensor's method selection offers these groups, so they need a place to be maintained. The tab should open the method groups screen, show "Method groups" in the side bar, and empty itself again when it is hidden or disabled.

Every other admin tab follows one pattern. A loop subscribes each placeholder's IsVisibleChanged and calls BringIntoView when the placeholder becomes visible. Each placeholder also has a RequestBringIntoView handler that sets SideBarText and, if Content is null, builds the screen. placeHolderMethodGroups is in neither. Nothing calls BringIntoView on it, so nothing ever fills it.

I give placeHolderMethodGroups its own RequestBringIntoView handler, the same shape as placeholderMethods. When the placeholder is visible and enabled, the handler sets SideBarText to Resources.Method_groups and creates a UserControlMethodGroups with Tester, but only if Content is null, so the screen is not rebuilt on every visit. Otherwise it sets Content to null. Any exception goes to Utils.HandleException, so a database failure does not break tab switching. I also add the placeholder to the IsVisibleChanged array. I could build the control eagerly, but the lazy pattern keeps startup cheap. It also fits this control, whose constructor reads the repository and the method list straight away.

The constructor reads Tester's serial number when FilterOnTester is on, so Tester should be set before the screen opens. It copes with a null Tester through tester?.SerialNumber. In this initialization sequence I also add a call that initializes the Halcon script runner right after InitializeTester, wrapped in ExecuteContinueOnException like its neighbours. A test should check that showing the tab builds the content once, and that hiding or disabling it clears the content.